The home screen's running-games list cannot be exercised by the test harness today. Nobody can check that games between other players appear there with both names, or that choosing one asks the server to let us watch that room. This belongs to the matchmaking work (issue 9). The list and the spectate flow are easy to break without anyone noticing. We need a test in which two other signed-in players start a casual game. A guest then opens the games list, sees that match with the right names, presses spectate, and the client asks for a spectator key for that exact room.

The rival helper in the tests signs in over a raw websocket. It waits for "out.authorization" with RunUntil, which advances the game client's frames until a condition holds. That was fine when a client was always running. For the new scenario, though, the two rivals have to be matched before any client exists, so there is nothing to drive with RunUntil. The server answers on its own, so a real-time wait is the correct tool. I'll give Rival an Await(type) method built on SpinWait.SpinUntil over Got(type), with a 10000 ms limit, and switch the authorization check to use it. The constructor then no longer depends on client frames.

To get a running game I'll write a small helper that puts both rivals into casual play. The first rival sends "in.play" with signature and mode "casual" and its deck, then waits for "battle". The second does the same. The room id comes from the second rival's "battle" message. Sending them one after the other, each waiting for its own "battle", keeps the order fixed. The casual queue probably pairs the second with the first, but reading the room id from the second rival's reply avoids guessing which side creates the room. A rival that never receives "battle" fails the Assert.True after the ten-second limit instead of hanging.

The test then starts the server, creates two rivals named "First" and "Second", and sets up the game. Only after that does it start the client and sign in as a guest. Starting the client late means the list already has the game when it is first requested, so I don't depend on any live refresh. The missions popup that opens on the home screen would block clicks, so the test closes NewMissionsListPopup before it clicks "_gamesListButton".

The player harness has to know how to build the games list popup and its rows. Otherwise nothing appears. So the player-side registrations need GamesListPopupController under PopupsConsts.GamesListPopupName and GameContent under the "Duel" prefab name. Whether the popup looks up its row prefab by exactly "Duel" still needs a check in the controller.

The test must pin down three things. A GameContent row appears within the wait. Its FirstPlayerName and SecondPlayerName read "First" and "Second" in that order. Clicking "SpectateButton" sends exactly one "in.getspectatorkey" whose room_id equals the room from the rivals' battle. Using Single() means a duplicate send would also fail the test. Checking the names in order catches a row that mixes up the two seats.